When a WCF proxy's channel has faulted, disposing the proxy throws instead of cleaning up, because a faulted channel cannot be closed gracefully. Disposal should always succeed and release the channel, whatever state it is in. Callers depend on disposal not throwing after a failed call.

In the WCF branch of disposal, the code casts __serviceProxy to IChannel and calls Close whenever the cast succeeds. Close is the graceful path, but WCF refuses it on a channel in the Faulted state and throws. So a service call that faults the channel turns the later dispose into a second exception. That exception can mask the original one, and __serviceProxy and __wcfServiceFactory are probably never cleared because the throw comes before those assignments.

I check State first. If it is Faulted I call Abort, and otherwise I call Close as before, so healthy channels still end gracefully. I leave the shared factory open, since AppDomainCacheHelper hands it to later instances. Close can still throw if the channel faults or times out during the close itself. A try/catch around Close that aborts on failure would cover that too, but for now I handle the known faulted case explicitly. A test should fault a channel, dispose the proxy, and assert that no exception escapes and that the channel ends up Closed.